In TransactionUtil, GetStallLeftCanSellGridNum works out how many stall grids are still free using the bare literal 20 and the locals num, num2 and num3. Only a comment ties the 20 to the default grid count. The method should read clearly, and it should follow the default if that value ever changes.

The method gets the count of items on sale from StallModel.sellStallItems. It reads stall_opengrids from the player's sync data, but only when SelfData and SyncData are non-null, and otherwise treats it as zero. It adds 20 and returns the total minus the on-sale count. The comment says the 20 matches STALL_DEFAULT_GRID_NUM. If that value changes, this method would quietly give a wrong answer. I will use STALL_DEFAULT_GRID_NUM directly. I still need to confirm that it resolves from TransactionUtil and that its value is 20, so the behaviour stays the same.

I will also rename the locals to onSaleCount, openedGrids and totalGrids, and reword the comment so it explains the sum. The null guard and the subtraction stay as they are. A result can still go negative if more items are on sale than there are grids, and I am not changing that here. A test should check that with no sync data the result is the default count minus the items on sale, and that opened grids are added on top.